On the Bolid Orion event detail page, the "select event type" and "change source" buttons next to their fields are bound to their commands with a one-way option. That option does not clearly say that the button's enabled state should follow whether the command can run. The buttons should be wired so their availability follows their commands, the same way on every event detail page. A user should not be offered a button whose action cannot currently run. Any import left unused on this page should also go.

Right now the page binds its commands in two ways. The event type button's SimpleButton is bound to the parent EventViewModel's SelectEventTypeCommand. The source button's SimpleButton is bound to the panel's own ChangeSourceCommand. Both calls to AddCommandBinding pass BindingOptions.OneWay. The camera event page uses the same pattern, and it also binds SelectBolidOrionIdCommand with OneTime plus OneWay.

What I want these bindings to express is that the button's Enabled property tracks the command. BindingOptions.Enabled names that directly. OneWay only says which way data flows and says nothing about which control property is driven. I plan to switch both command bindings here to Enabled, and to make the same switch on the camera event page, where the OneTime plus Enabled pair replaces OneTime plus OneWay. I am not editing the commands themselves. The parent-versus-panel split for the event type command stays as it is, because that command lives on EventViewModel.

One alternative is to leave OneWay and toggle each button by hand from the view model. That would spread enablement logic across several pages and could drift out of step with the commands, so I prefer to let the binding do it. I still need to confirm how AddCommandBinding treats Enabled. In particular, it should refresh the button when the command reports a change in whether it can run, rather than reading the state only once. That matters most for the OneTime combination on the camera page.

Once these bindings change, the Garvanex.Controls.Constants import probably has nothing left that uses it on this page, so I will remove it and make sure the build still succeeds. Other event and action detail views that still pass OneWay to AddCommandBinding need a look so the behaviour stays consistent. A test should check that when the source or event type command cannot run, its button is disabled, and that it becomes enabled again once the command can run.